When a QTL's details open, its qualifiers do not show up in the qualifier table's page. Only a test checks the name and map set, so this slips through. The qualifier values (for qPH1.1, things like 0.18) should appear, and a test should check that they do.

The form builds a qualifier model. It takes the links from PropertyStore.GetQualifiersLinks, falling back to an empty list, and then appends QtlDetails.QualifiersLinks to it with AddRange. If the details carry no links, probably a null list, that append likely throws inside the load. The qualifiers result then never reaches the table. Switching to AddRangeSafe seems the narrowest fix, since it tolerates a missing source. The other choice would be a null check at the call site, repeated wherever links get merged. The comment says detail links go after the store's, and that order should stay the same.

The existing form test already opens the details for qPH1.1. I extend it to find the QualifierDispTable named "tableQualifier" and wait for its private tempHtmlFile to be set. The test then reads that file and expects "0.18" in it. That pins down that qualifiers actually get rendered, not just that the control exists. The wait covers the load finishing asynchronously.